When a monthly task is scheduled on a weekday occurrence, such as the second Friday, and that day has already passed this month, the next run time lands on the wrong weekday. It should fall on the right weekday of the next month, including across the year boundary.

In Calcola_NextTime_Month, when the occurrence has already gone by (intWeekDayTmp < ci), the code advances to the next month and rolls the year after December. It then repeats the week arithmetic using wdi. But wdi is still the weekday of the current month's first day, computed earlier. Different months start on different weekdays, so the offset wi is wrong whenever the two months start differently, and the run drifts off the requested weekday.

I'll recompute wdi as Weekday(new DateTime(ai, mi, 1)) right after mi and ai are advanced, so the rollover to January is included. I'll also update the comment to describe it as the weekday of that month's first day. Rewriting the whole routine around DateTime arithmetic would be cleaner, but the existing wi calculation is correct once it has the right starting weekday.

The method is private static, so the test reaches it by reflection. It asks for the second Friday at 8:30, seen on 13 December 2026. The month's second Friday, the 11th, has passed, and 1 January 2027 starts on a different weekday than 1 December 2026. The test pins the result to "8/1/2027 8:30", which is a Friday.